The Hud has hard-coded numbers that duplicate facts defined elsewhere. The replay button's one-second threshold is a bare 60. The tutor-hint flag array is sized 5, one slot per TutorInfo value. If the recorder's frame rate changes or a TutorInfo entry is added, these silently drift out of sync. They should follow their sources automatically.

The replay button appears only when the game mode supports recording and Game.recorder.RecordSize() is greater than 60. The comment says this means one second, so it assumes the recorder stores 60 frames per second. I'll compare against Recorder.FRAMES_PER_SECOND instead, which also makes the comment unnecessary. I should check that this constant's value really is 60, so the button still appears at the same moment. Game is getting the same cleanup, with Joypad.PUSH_END and Ball.PREV_STEPS replacing bare literals.

The shownInfo array holds one flag per TutorInfo value before end, but it is allocated with a literal 5. If someone adds a hint, the check shownInfo[(int)info] would throw an index-out-of-range error. Sizing it with (int)TutorInfo.end ties it to the enum. This assumes end stays the last member and that no value is ever explicitly numbered past it, which is worth a glance.

A test should confirm two things. First, the replay button appears only after more than one second of recorded frames. Second, every TutorInfo value below end can be shown exactly once per Hud instance without an exception.